The sandbox start-up never loads the player's save, so each run begins without persisted progress. Currency, inventory and equipped loadout spent or changed in one run should be there on the next start. A new save should get its starting items from the game data.

Right now the sandbox coroutine loads the scene bundles, initializes DataBundleRuntime, then initializes GlobalGamestateManager and sets the persistent menu group, all without touching the local save. Nothing sets GripSaveLoad.DefaultSaveLoadObject, SaveData is never pulled, and nothing writes changes back. I'll load and validate "player.sav" through SaveLoadHelper and call SaveData.Pull(). Then I'll spawn a GripSaveLoad_AutoSaver whose SaveLoadObject delegate returns the current default. All of this has to come after DataBundleRuntime.Initialize, because a fresh save takes its starting items from the data. It also has to come before the gamestate manager starts, so that it sees real save state.

Energy probably depends on saved timestamps, so I'll force EnergyManager to update once the save is in place. The tests should pin down several things. Currency and the equipped weapon's UID written in one start should survive a restart in the same folder. A save written under a different device identifier should be wiped back to the 1000 starting currency. A fresh save should start with three equipped items.